Loading a TV or disc video can fail on the background thread, and today that failure either takes down the whole program or the overlay wrongly reports the video as playing when its player has been disposed. The on-screen state should show an error instead, and the application should keep running.

LoadVideo runs on the thread pool under videoLoadLock. Any exception thrown while setting up the player escapes the pool thread, and that ends the process. Separately, when the load finishes and cont.player.State is PlayerState.Disposed, the code tells the HUD the video is Playing. That is backwards. A disposed player cannot play, so the page sits on a video that will never start. That branch should set HUDVideo2.PlayerState.Error.

I will wrap the body, still inside the lock, in a try/catch. Any failure then becomes Error through cont.video.Updater rather than a crash. I am choosing a catch-all over catching specific types because the failures likely come from the player and device code and are hard to list.

One risk remains. If cont.video itself is null, the handler would throw again, so that needs a look.

A test should make a load fail and check two things: the HUD ends in Error, and the app stays up. It should also check that a disposed player is never reported as Playing.